When the weight or count reports are exported to Excel, the print area on each sheet is too large whenever a sheet's records do not begin at the first record. Extra empty rows end up inside the printable range, which produces blank trailing pages or pages with misplaced content. Each sheet's print area should end just after that sheet's own records, on every report type.

Three report-building routines end each sheet by setting PageSetup.PrintArea to column A through I or J, ending at row endRow + top. The comment says the intended end is one row past the last record, because records sit from row top to top + count - 1. But endRow is an absolute index into the whole record list, not a count for this sheet. For the first sheet, startRow is probably zero, so the sum happens to be right. On later sheets endRow keeps growing, and the print area reaches far below the data.

The per-sheet count is endRow - startRow, so I subtract startRow in all three places. I also update the comment in the first routine. I'm not adding a separate count variable, since the surrounding code already works with startRow and endRow. I still need to check how startRow and endRow are set in each loop, especially whether endRow is exclusive and whether startRow is zero on the first sheet. A test should export enough records for several sheets and check that every sheet's print area ends at the same offset from its own last record.